Generating UB-04 form fields for an institutional 837 claim has two problems. First, when the claim object is missing, building the fields throws a null reference instead of producing a form with those fields blank. Second, FL66 (the diagnosis version indicator) sometimes contains the raw diagnosis qualifier, such as "ABK", when the form expects a single-digit indicator. FL66 should be "9" for the older short qualifiers and "0" otherwise, including when there are no codes. This matters because malformed or crashing output blocks claim printing and submission.

The field builder reads `ub.Claim` directly in several places. It reads `ub.Claim.PayerClaimControlNo` for FL64a. The FL67 through FL74 section starts with `ub.Claim.GetICDs(...)` and keeps using the result. The FL80 loop checks `ub.Claim.Notes.Codes.Count`. If `Claim` is null, each of these dereferences throws. `ICDVersion` already guards against a null claim. `getAuthoCode(ub.Claim)` for FL63a still needs a look to confirm it tolerates null. I plan to guard each spot in place rather than returning early. An early return would skip FL75, FL80 and the fields after them that do not depend on the claim. FL64a and FL80 get inline null checks and become null. The diagnosis section depends heavily on `dxs`, so I will wrap the whole FL67–FL74 block in a single `if (ub.Claim != null)`. The cost is that, with no claim, those keys are not added at all rather than added as null. Whoever reads the field map probably tolerates missing keys, but I should check that.

In `ICDVersion`, a qualifier shorter than three characters already becomes "9". Anything longer passes through unchanged, so an ICD-10 qualifier like "ABK" lands in FL66 verbatim. The fix is to map that case to "0", which matches the "0" already used when there are no codes. I will also correct the summary comment, which currently says the qualifier itself is returned.

Tests should cover four cases. First, a UB object with a null `Claim` builds without throwing, FL64a and FL80a–d are null, and FL66 is "0". Second, a claim whose first diagnosis qualifier is "BK" yields "9". Third, a claim with "ABK" yields "0". Fourth, an empty diagnosis list yields "0".